The comment explaining the random building offset in the building spawner has a first line that runs past the project's line-length limit. It should be rewrapped to fit, with the same wording, so the file stays consistent with the style rules used across the codebase.

The spawner picks a random building type, takes it from the pool with SpawnFromPool, and then computes a vertical offset as rand.NextDouble() times the span between config.BuildingOffset.Max and Min, plus Min. The comment above that explains the half-open range with the -1 to 2 example. Its first line ends with "offsets", which pushes it past the column limit. The same issue shows up in the schema-loading comment about modelProperty in another file, so I am fixing the long comment lines together.

The smallest fix is to move that one word to the second line and leave the text unchanged. Rewording or shortening the comment would fix the length too, but it would risk changing what it says about the bounds. No code changes, so the offset calculation and spawning work exactly as before. No behaviour test applies. At most, a line-length check, if the project has one, should pass on this file afterwards.